In the account-handling code, the two checks that reject an empty account name, one when creating an account and one when renaming, build the exception in a temporary variable and then throw it. This adds clutter for no gain. The throw should be written directly while keeping the exact same behavior.

Both the method that creates an account and the rename path trim or check the name and, when its Length is 0, create a GFException with GFErrors.AccountNameIsEmpty, store it in a local `ex` and throw it on the next line. The local is never touched between creation and throw, so it is pure noise. Throwing the new exception inline reads better and matches the usual idiom. Nothing observable changes: it is the same exception type and error code, thrown at the same point, before FindAccountByName or SaveHistory runs.

I keep it to these two sites and don't introduce a shared guard helper. With only two occurrences a helper would add indirection, and the checks differ slightly: one trims first and the other tests newName as given. Other places in the class that throw the same way probably deserve a later look. An existing test that feeds an empty or whitespace-only name should still see GFErrors.AccountNameIsEmpty, and no history entry should be saved for a rejected rename.